The invoker classes in the Picassocompat binding reach their Java handle through an explicit cast of `this` to `Java.Lang.Object` every time they look up the object's class or call a Java method. The cast adds nothing when the invoker already is a Java object. It clutters every call site and ties each method to one specific base type. Every invoker (builder, PicassoCompat, request creator, transformation and the others) should read its handle directly from itself. The Java calls and the values returned to callers must stay exactly as they are.

Today each invoker works the same way. `IPicassoCompatBuilderInvoker` and its siblings take an `IntPtr handle` and a `JniHandleOwnership` in the constructor and pass them to the base after `Validate`. The constructor then calls `JNIEnv.GetObjectClass` on the handle, promotes the result to a global `class_ref` and deletes the local reference. Each interface method lazily resolves its method ID against `class_ref`, for example `id_build` or `id_loggingEnabled_Z`. It packs arguments into a stackalloc'd `JValue` array and calls `JNIEnv.CallObjectMethod` or `CallVoidMethod` on the handle. Every one of those handle reads is spelled `((global::Java.Lang.Object) this).Handle`.

That cast is redundant. The invoker's base constructor accepts the handle/ownership pair, so the class is probably a `Java.Lang.Object` subclass already, and `this.Handle` resolves to the same property. What the cast does achieve is a hard dependency on `Java.Lang.Object` being the type that exposes `Handle`, repeated in dozens of places. If the base type or the way `Handle` is surfaced changes, every one of those sites would need to change again. Reading `this.Handle` lets the compiler bind to whatever `Handle` the class itself has. It also matches how the rest of the binding code is likely written. I'd still confirm that against the other binding sources.

I considered two other approaches. One is caching the handle in a field. That would go stale if the peer is disposed or the handle changes, which is exactly what reading the property each call avoids. The other is to go through the `IJavaObject` interface explicitly. That swaps one cast for another and keeps the noise. The plain property access is the smallest change and leaves the JNI sequence untouched. The same class ref, method IDs and argument marshalling are used, and results still go back through `GetObject<T>` with `TransferLocalRef`, or `JNIEnv.GetString` for `key`.

The edge case to watch is name binding. If any invoker, or an interface it implements, declared its own member named `Handle` with a different meaning, `this.Handle` would pick that up instead of the Java handle. I need to check each invoker for such a member before relying on the shorter form. I also need to keep the constructor order unchanged: the base constructor must run first so `Handle` is valid when `GetObjectClass` is called. The string path in `invalidate(String)` stays as is. It still creates `native_p0` with `NewString` and deletes it after the call.

This isn't confined to one file. The same pattern appears in the `IPicassoCompatInvoker`, `IRequestCreatorCompatInvoker` and `ITransformationCompatInvoker` classes, and likely in further invokers in the namespace. Every occurrence of the cast, in constructors and in methods, should go in the same pass. I'll search the whole namespace for the cast to make sure none are left behind, so the binding stays uniform.

Since behaviour must not change, a test should pin down the round trip through each kind of invoker. Wrapping a real Java builder and calling `defaultBitmapConfig`, `executor`, `indicatorsEnabled`, `listener` and `loggingEnabled` should each return a usable `IPicassoCompatBuilder`, and `build` should return an `IPicassoCompat`. On that instance the void methods `cancelRequest`, `cancelTag` and `invalidate` should run without JNI errors. A transformation invoker's `key` and `transform` should return the Java side's string and bitmap. Constructing an invoker should also still produce a non-zero `class_ref`, which shows the handle is valid when the constructor reads it.